When a control box is flashed through CalvoroProgInterface.ProgramFile, callers learn the result only from the progress percentage and free-text status messages such as "Programmming Succeded" or "Failed to set Target in programming mode". To find out whether programming started, succeeded or failed, a caller has to match those strings, and they are misspelled and could change at any time. Callers need a typed programming status (started, OK, failed) raised through the programming status event for every outcome, including timeouts and a stopped run, so they can react reliably. The ControlBox programming test should check these statuses.

At the moment the response handler in the programming interface maps each ProgrammingResponse to a message string and nothing else. PROG_MODE_OK, PROG_MODE_FAILED, PROG_TIMEOUT, PROG_OK, PROG_FAILED, PROG_STOPPING and PROG_STOPPED each set msg, and PROG_PROGRESS does nothing. The outcome therefore reaches callers only as text. The status queue, _progStatusQueue, already sits next to this switch. Pushing a ProgramStatus value in the same branch where the message is chosen keeps the text and the typed status in step, and the existing queue carries it out to ProgrammingStatusEvent. I prefer this to reading the outcome back out of the message strings.

The mapping needs some care. PROG_MODE_OK means programming has started. PROG_OK is ProgrammingOK. PROG_MODE_FAILED, PROG_TIMEOUT and PROG_FAILED are all ProgrammingFailed. PROG_STOPPED also counts as ProgrammingFailed, because the image was not written and a caller waiting for a final state must not be left hanging. PROG_STOPPING only announces that a stop is coming, so it gets no status; the final one follows with PROG_STOPPED. PROG_PROGRESS already reports through the progress event and gets no status either. When entering programming mode fails, no ProgrammingStarted comes before the failure.

In the test fixture, IbLinkTest, I subscribe to ProgrammingStatusEvent and unsubscribe in Dispose, the same way the other events are wired. I keep the handler in a field of type CalvoroProgInterface.ProgrammingStatusChanged because unsubscribing needs the same delegate instance. Wrapping Add in a lambda probably also avoids trouble with method-group conversion if Add is overloaded. A using alias for ProgramStatus keeps the assertions short, since the enum is nested inside CalvoroProgInterface.

The ControlBox programming test should pin down the whole sequence. A good image gives ProgrammingStarted and then ProgrammingOK. A missing image file gives ProgrammingFailed. An oversized image, which fails to enter programming mode, also gives ProgrammingFailed. Each status is read with Wait<ProgramStatus> and compared with Assert.Equal, so both the value and the order are checked and not just that some status arrived. How Wait walks the recorded events still needs a look, so that the failure checks cannot match a leftover status from an earlier run.